Creases in the CyRoof model cannot be copied today. Callers that want a duplicate crease of the same kind, with its values, holes and extern surfaces, have to rebuild it by hand. The duplicate should belong to no section until it is added to one, and it should not carry over the surfaces computed for the original.

CyRoofCreaseBase keeps lists of roof surfaces and holes, an extern-surface reference and a parent section. It already has a static CopyValues that transfers values, and judging by its C1Roof counterpart it probably copies the hole polygons across too. What is missing is a virtual entry point that keeps the concrete subclass. I use MemberwiseClone because it preserves the runtime type and any subclass fields without each subclass writing its own copy. A shallow clone would share mRoofSurfaces and mRoofHoles with the original, so I give the clone fresh ArrayLists and null out mExternSurfaces and mParentSection. Then CopyValues refills what should be copied. I still need to check that CopyValues really copies the extern surfaces, since the doc comment promises them.

The C1Roof crease needs the same method, and both surface classes need a deep Clone override so surface copies stay independent of the original. Tests should check that the clone has the original's runtime type and an empty mRoofSurfaces with no parent section. They should also check that adding a hole to the clone leaves the original's list unchanged.